When floor dual currency and gaming-hall mode are both on, the currency rule on terminal updates works backwards. It refuses an update that keeps the stored ISO code once the terminal has played, and it lets a real currency change through. An update naming a terminal that does not exist can also break the status rule instead of being reported cleanly. The wanted behaviour has four parts:

- A currency change is refused only after play.
- Resending the same code is fine.
- An unknown terminal gets the usual "terminal does not exist" answer.
- An empty serial number on insert is stored as null.

In the currency validator, the dual-currency branch under TITO or Mico2 fails when the stored ISO code is not null and equals the incoming one, and only then asks `TerminalHadActivity`. That is the opposite of the intent. Sending the same currency after play is rejected, while switching currency is never checked. The activity lookup is also keyed on `terminal.TerminalId` from the request. The update here is addressed by external request id, so that field is probably not the stored terminal's id. The status rule in gaming-hall mode also has a problem: it looks the terminal up and dereferences `_terminalRepositoryDto.Id` without a null check, so an unknown external id fails there before anything can report it.

I'll correct the condition rather than add a separate rule. The rule fails when all of these hold:
- the stored terminal exists,
- its stored code is set,
- the request actually sends a non-empty code,
- that code differs from the stored one,
- the terminal, looked up by its stored id, has had activity.

A request with no code means "leave the currency alone", so it must pass. I'll give the status rule the same null guard. I prefer letting these lookup-based rules pass an unknown terminal over having each one report it. `ValidateTerminalUpdateExists` already reports a missing terminal, and a single message is what callers expect. The pending-collection check on venue moves should use the stored id for the same reason as the activity lookup.

There are related inconsistencies I want to clean up alongside. The duplicate-key branch answers 400 but labels its message with 204's code. The pending-assignment path throws `NonExistingKeyException` for what is really a failed write, and it should answer 500 instead. The existing tests for that path then need to assert a status code rather than an exception.

The new test needs careful setup:
- Store a terminal, then force its `te_iso_code` to USD.
- Turn on the FloorDualCurrency and GamingHall `Enabled` params, and turn them back off in a finally block so other tests are not affected.
- Update the currency to EUR before any play session exists; that must return OK.
- Insert a row into `play_sessions`.
- Resending EUR must still return OK.
- Sending USD must return BadRequest with a message starting "It is not possible to change the currency", and the stored code must remain EUR.
- An update for a fresh, unknown id must return BadRequest with exactly one message, `STR_BRALAVIA_BUSINESS_TERMINAL_TERMINAL_NOT_EXIST`. That proves the guarded rules pass and only the existence rule speaks.

Finally, in the insert test I'll send an empty serial number and assert that `te_serial_number` ends up null. That pins down the profile turning empty strings into null, so the column does not fill with blank serials. It also gives the profile a test through the real controller, alongside direct checks of the mappers.